Knockback resistance currently cuts a player's knockback twice. A player with 25% resistance hit with a push of 2 should travel 1.5 units, and a super knockback of 10 should carry them 7.5, but today they move noticeably less. The push also ends sooner than it should. Resistance should scale each hit's push exactly once, for both normal and super knockback.

Experience drops also have a problem. When a drop's total does not split evenly into motes, the leftover below the smallest mote value should pay out nothing instead of producing an odd extra mote.

In PlayerMove, both knockback paths compute a resist factor as one minus `_player.Stat.KnockBackResistance.Value` and multiply the incoming force by it. An existing comment says the caller has already applied this scaling, so resistance is taken off twice. With 0.25 resistance the push shrinks to about 0.5625 of its strength instead of 0.75. The super knockback path goes further and multiplies the DOTween durations by the same factor: the `DOMove` on the transform, and the item sprite's local move and rotate. Resisted hits therefore also play out faster.

I will keep the scaling in the caller and remove it from both PlayerMove paths, durations included. The other option is to drop it in the caller and keep it here, but I haven't checked which callers reach these methods or whether any of them rely on the force arriving already scaled. The comment treats the caller as the owner of this step, so trusting it changes the least. The durations go back to plain `time`, because resistance should shorten how far the player travels, not how fast. The ray cast for walls already uses the force it receives, so it will now see the correctly scaled force.

In ExpManager the split loop runs `while (exp > 0)` and takes `Mathf.Min(exp, maxExpPerRank)` on each pass. Any remainder keeps the loop going and probably spawns a mote worth less than the smallest rank's value. I will change the condition to continue only while `exp` is at least `_expPerRank[remainingRank1]`, so a remainder below that value is simply dropped. I still need to check how the loop body handles amounts between the two rank values, so that the change doesn't leave a case where nothing spawns but the loop never exits.

For tests, the exp test gains a second drop of 5 alongside the 20. It should pin the mote amounts to 8, 8, 4, 4 and the total exp gained to 24, which shows the leftover 1 pays nothing. A new test gives the player 0.25 resistance and has a joined mate hit them with strength 2, then with strength 10. After letting the tweens finish, it asserts displacements of 1.5 and 7.5 to three places, which covers both the normal and the super knockback paths.